When a product update asks for URL changes on this platform, nothing happens and no error is reported. The update should refuse URL changes with the same "not implemented" error used for other unsupported fields, so callers know the update did not happen.

Right now the update method throws NotImplementedEasyUploader for unsupported options such as short descriptions and manufacturers. update_url is neither checked nor forwarded to client.UpdateProducts. A caller who asks for a URL update gets a normal return and assumes it worked, even though nothing changed. The existing comment even admits this. The fix follows the pattern the method already uses: I add a guard for update_url that throws NotImplementedEasyUploader("aktualizacja adresów URL") before the client call. Trying to pass the URL through to the client is a bigger job, and I don't know whether the client supports it, so that would need checking first.

IndividualPrices and store_ids are still dropped silently. I am keeping the comment that says so, but I am not changing their behaviour here. A test should check two things: with update_url true the method throws NotImplementedEasyUploader and never calls the client, and with it false the call still reaches UpdateProducts with the same arguments as today.